The drawn line sometimes renders wrongly. Line positions can be stale or missing when the renderer's stored positions don't match the point list. Line updates can also throw null-reference errors when the start or end dot objects aren't assigned. Every update should show all current points correctly, and a missing dot should not break line drawing.

Right now the point-adding path only grows `_lineRenderer.positionCount` to `_points.Count` and writes the newest position. It trusts that every earlier index was set by earlier calls. If anything resets, trims or rewrites the renderer between calls, the earlier positions come back wrong or default. I'll write the whole list instead with the existing `SetLinePoints(_points)` helper, which the other branch probably already relies on. That costs a bit per update but can't drift. Appending only the last point is cheaper, but it stays fragile. I still need to check that `SetLinePoints` sets the position count itself.

`UpdateDotSize`, `UpdateDotColor` and `UpdateDotPosition` each dereference `_startDot` and `_endDot` directly. An unassigned dot throws and aborts the update. I'll add an early return when either dot is null, since the dots are decoration. A test should add several points and check that every renderer position matches `_points`, and should run width, color and point updates with null dots to confirm nothing throws.